In MilenexClient, the private helper that turns an account link id into its request path has a generic name. It says nothing about what kind of path it builds, so readers have to open it to learn that it validates a link id and targets the credentials endpoint. Please rename it so its purpose is clear at each call site: probing, unlinking, and the id check in job submission. Behavior must not change.

The helper `PathFor` rejects a null or whitespace id with `MilenexException("INVALID_ACCOUNT_LINK_ID")`. Otherwise it returns "/v1/credentials/" followed by the escaped id. `ProbeConnectionAsync` and `UnlinkConnectionAsync` use the result as their request path, and the unlink call appends "/unlink". `SubmitJobAsync` calls it only for the validation and throws the string away. Nothing at those call sites says the path belongs to an account link. That is most confusing in `SubmitJobAsync`, where a bare `PathFor(accountLinkId)` statement looks odd.

I am choosing `LinkPath`, which ties the name to the account-link concept the exception code already uses. I considered splitting validation into its own method for `SubmitJobAsync`. I'm not doing that, because the current call already has a comment explaining it is for validation only. A split would also add a second place where the blank-id rule lives. A longer name like `AccountLinkCredentialsPath` would be more exact, but it is noisy at three call sites.

The method is `static` with no access modifier, so it is private. That means only this class needs updating, and I should rename every use inside it so none is left behind. The doc comment above the helper describes escaping and blank-id rejection, and both still hold, so it stays as it is. Existing tests should pass unchanged. The behavior worth pinning down is that a blank id throws INVALID_ACCOUNT_LINK_ID before any request, and that an id containing '/' or '?' stays inside a single escaped segment.